The repositories pass status codes as bare numbers: 0 for active, 1 for deleted, 2 for archived. Only scattered comments explain them, and a mistyped code would quietly return the wrong rows. The archived and deleted sample point queries should state their meaning by name and use the same definition as the other repositories, so reads always match what archive and delete write.

Right now the sample point repository calls Context.GetSamplePointsByStatus with the literal 2 for archived items and 1 for deleted ones. The only thing tying those values to the codes ArchiveAsync and DeleteAsync write is a comment. The data source and obligation repositories (types, condition types, issuing authorities) use the same bare 0, 1 and 2 as status arguments. My plan is to replace every one of these literals with members of the StatusState enum in RENBEBEX.BOL.Domain.Enums.Infrastructure: Active, Deleted and Archived. I prefer the enum over a private constant in each repository because it gives one shared definition across the DAL.

The context methods don't all take the same parameter type. GetSamplePointsByStatus needs a byte, so I cast with (byte), while the data source and obligation methods take int, so I cast with (int). The enum's underlying values have to stay exactly 0, 1 and 2, and that needs a check, because any other values would silently change which rows come back. The existing comments that mention the numbers can stay. A test should assert the numeric value of each enum member, and it should check that the archived and deleted queries pass the same codes that archive and delete write.